The field help tab in the info center has to implement a dock-content activation interface only to provide an empty activation method, because its page follows the focused field rather than the tab. Dock contents with nothing to prepare on activation should not need that boilerplate.

Today InfoCenterFeldhilfe derives from DaltedorDockContent and also implements IDaltedorDockContent. Its only contribution to that interface is an empty ActivateDocument, whose comment says there is nothing to prepare because the page tracks the focused field, not the tab. The new Outlook-style main menu also derives from DaltedorDockContent but does not take on that interface. So I will drop the interface and the empty stub from the field help class. Keeping the stub would run, but it suggests an activation hook that does nothing.

The risk lies in whatever calls ActivateDocument when a tab is activated. If it casts every dock content to IDaltedorDockContent instead of testing for it, this class would now fail there. That caller still needs a look. A test should activate the field help tab through InfoCenterManager and check that nothing throws. It should also check that GetWebBrowser still returns the browser and that the page still follows the focused field.